Two things go wrong when working with Exact Globe administrations. When the end-date query finds no rows, MAX yields NULL and the date lookup throws instead of using the month-based fallback. Listing the available databases also opens a connection to the server and one per database, and these may never be released, so they can pile up on servers with many databases. The end date should fall back cleanly, connections should be released, and the date-type switch should read the Exact Globe form's setting.

When the end date is looked up, the code runs a scalar query with ExecuteScalar and only checks the result against null before calling DateTime.Parse on its string form. An aggregate like MAX over no rows does not return null, though. It returns DBNull.Value, and its ToString is an empty string, so DateTime.Parse throws. The comment already says a missing row should leave einddatum null so the month-based fallback applies. Treating DBNull.Value the same as null keeps that intent for both cases. Nothing else in that block needs to change.

In the query-building part, the switch reads DatumType from a lowercase formulier. I want it to read from the Formulier property, cast to FrmExactGlobe, because DatumType belongs to the Exact Globe form. Probably formulier either does not resolve to that type here or is not the right source. If Formulier can be a different form, the cast throws, so I still need to check who calls this.

The database listing creates a SqlConnection from connectionStringBuilderA and, inside the loop, a SqlConnection per database from connectionStringBuilderB. Neither is wrapped in using. If a per-database query throws, the catch logs the error and moves on, and I don't see that connection being closed on that path. I could add Close calls in finally blocks, but using disposes the connection on every exit path with less code. Wrapping both the outer connection and the per-database connection follows the existing structure and only needs the extra braces. The existing indentation can stay as it is to keep the change small. A test should confirm three things: an end-date query that returns no rows falls back without throwing, listing still returns unique display texts, and a failing database does not stop the rest from being listed.